The queue dialog in the party navigator misbehaves over time. Each time its parameters are set, it adds one more StateLoaded handler. After the dialog closes, it keeps reacting to state reloads and queue changes, so queues and parties reload in the background. Switching to another queue inside the dialog updates the chosen queue id, but the dialog still lists the old queue's parties. The dialog should react to each event once, stop reacting once it is closed, and show the parties of the queue the user just picked.

Right now OnParametersSet hooks StateLoader.StateLoaded on every pass and never unhooks it, so one handler piles up per pass. The component has no dispose path either. The StateLoaded subscription and the QueueChanged subscription on _queue both outlive the dialog, and they keep reloading after it closes, whether through Done or another close route. In the queue-selection flow, only OrderingUIState.PartyQueueId is set to the chosen queue. _queueId and _queue still point at the old one, so LoadParties reloads the previous queue's parties.

For the subscription buildup, the simplest fix is to unsubscribe before subscribing in OnParametersSet. Removing a handler that is not attached does nothing, so the first pass is fine. That keeps the current placement instead of moving the subscription into OnInitialized, which I'd rather not restructure. For the leak, I'll implement IDisposable so the framework disposes the dialog when it closes, however it closes. Dispose unhooks StateLoaded and, when _queue is not null, QueueChanged.

For the switch, I'll set _queueId from the selected Queue and call LoadQueue before LoadParties, so both fields move to the new queue. I still need to check that LoadQueue unhooks QueueChanged from the old _queue before it subscribes to the new one. Otherwise switching queues leaks handlers, and Dispose only detaches from the current queue. Tests should check three things. After repeated parameter sets, a single StateLoaded fire causes one reload. After disposal, neither event triggers a reload. After choosing another queue, the loaded parties belong to that queue.